The test sign-in helper clears the local user id and name environment variables when it finishes, even if they held values before. Any value set by the environment or another test is lost. The helper should put back whatever was there before it ran.

Today SignIn sets LOCAL_USER_ID, and probably LOCAL_USER_NAME, inside its try block. In the finally block it sets both to null. It already saves and restores CultureInfo.CurrentCulture, so culture is left as it found it, but the two environment variables are not. If something upstream set these variables, every call to SignIn silently wipes them. That can leak into other tests in the same process. A test that depends on a preset user identity would behave differently depending on run order.

The fix follows the culture pattern already in the helper. Before the try, I read both variables with Environment.GetEnvironmentVariable, and in finally I write those values back. When a variable was unset, GetEnvironmentVariable returns null, and setting null removes it again, so the old behaviour is kept in that case. A test should set both variables beforehand, call SignIn, and check that the original values are back afterwards. It should also check that unset variables stay unset.